The FPS counter on the template object is always switched off at startup, so nobody can see frame rates in a build without editing the code and rebuilding. When profiling or checking performance, a developer should be able to turn the display on when launching the player, while it stays hidden by default.

Right now the setup in the Player namespace takes the components off `vorlage` and sets `FPSDisplay.showFPS` to false unconditionally, next to the other startup overrides like `loadOnline` and `saveOnline`. Since this runs at startup, whatever is set in the inspector never takes effect, and nothing else in the scripts sets the flag. So the only way to see the FPS display today is to change the code.

I want the decision to come from the environment at launch. The code already uses flags as simple booleans, so I'll compare the value of `UNITY_SHOWFPS` exactly against "1". An unset variable, or any other value such as "true" or "0", leaves it false, so the default stays the same as now. I'll add a comment noting that the inspector value is overridden here, so nobody spends time hunting for another place that sets it. I need to check that `System` is imported for `Environment`. This probably has no effect on WebGL builds, where environment variables don't apply, and that's fine because the default is still off. A test should check that "1" turns the display on and that an unset variable or any other value leaves it off.